Several spots in the player-facing logic turn an angle from radians into degrees by multiplying by the bare literal 57.29578f. These are the kickoff setup, where players are turned to face the ball, and the pass setup, where passer and receiver are turned to face each other. The number means nothing on sight and is easy to mistype when copied. Readers should see plainly that this is a radians-to-degrees conversion, using Unity's standard named constant. The rotation behaviour should stay exactly as it is.

In the two kickoff branches the code finds the ball's direction in each baller's local space with InverseTransformDirection. It then takes Mathf.Atan2(localToBall.x, localToBall.z), which gives a yaw in radians, and multiplies by 57.29578f before passing the result to transform.Rotate. The pass routine does the same for passDir and receiveDir. There are four sites in all, each with the same hard-coded literal. There is no bug here, because 57.29578 is 180/π to single precision. The problem is readability and the risk of a typo being copied into later code. One comment above the first site explains the conversion, but the others have nothing.

Unity already provides Mathf.Rad2Deg, a float constant for exactly this purpose. I'll use it at all four sites instead of adding a file-level constant or a helper that wraps Atan2 and Rotate. A new helper would be tempting, since the Atan2-then-Rotate pattern repeats. But it would change the structure of these methods, and this is meant to be a pure naming cleanup. The engine constant says what it is without new code. The value Mathf.Rad2Deg holds should match the existing literal to float precision, so the rotations should not change.

Nothing else has to change, though a search of the rest of the project for other copies of 57.29578 would be worthwhile. A useful test places a baller with a known facing and a ball at a known offset, runs the kickoff positioning, and checks the resulting yaw against the value the old literal produced, within a small tolerance. The same check should be done for the passer and receiver facing each other.